The color selection controls still compare against the old short names of the table color type enum (Yc and similar). The enum members are being renamed to fuller names such as YarnCarrierColor. The yarn carrier color selection needs to build with the new names and keep recognizing carrier color keys as it does today.

In this control, the yarn carrier code checks a key's table color type against TableColorTypes.Yc in two places. The first is the count of main, non-sub items that sets how many rails are created. From that count divided by 4, rails are added from the highest index down, so 10 main colors give indexes 2 then 1. The second is OnItemAdded, which filters carrier keys before it handles main or sub items. Once the enum member is renamed to YarnCarrierColor, both references stop compiling. So I point both at the new member and leave the rail loop and the sub-item handling as they are.

The rename reaches other color selection views as well: technical, magazine and plating colors. Other constructor and brush APIs are also getting new signatures, so those callers need updating too. A test should check that only carrier keys are added here and that the number of rails still follows the count divided by 4.